The machine tests cover the tire changer, battery charger, engine stand and wheel balancer, but not the spring clamp. A regression could go unnoticed in the flow where a player joins a shock absorber, its spring and its mount into a single group on the spring clamp. The test should cover the whole flow. The player opens the spring connect menu, picks the three parts, and accepts. The parts should leave the inventory and land on the clamp as one group. The clamp should be busy for a while and then become usable again. Clearing the clamp should give the player back the assembled group.

The test constructor builds a fake garage. For each machine name in its list it creates a GameObject with an InteractiveObject, creates a "Load" child under it, and assigns that child's transform to the matching field on GameScript through Set. The spring clamp is not in that list, so GameScript has nothing to work with when the spring connect menu tries to place a group on it. The first step is to add "SpringClamp" to the list so it gets the same scaffolding as the other machines.

The clamp probably also needs its visible part mesh. The battery charger setup already uses At to create a named LOD child, so I'll do the same and call At on the SpringClamp object to create "Spring_clamp_1_part_LOD0". I'm guessing the name from the pattern of the battery charger's LOD0 child. I still need to check that GameScript actually looks up that child under the clamp. Unlike the battery charger's child, I leave this one in its default active state.

For the test, I add the three items amortyzator_1, sprezyna_1 and mocowanieAmortyzatora_1 and show the "SpringConnect" UI. Then I click the first three big previews in turn. Before each click I run two frames, because the preview list probably rebuilds after every selection. Then I accept. The assertions check four things. The group returned by GetGroupOnSpringClamp holds exactly those IDs in that order. The inventory's "All" list is empty. The clamp's InteractiveObject is off right after accepting, and it is on again after 400 frames. The 400 is just a generous margin over whatever animation timer the game uses.

Last, the test calls ClearSpringClamp and checks that the group inventory holds a single group with three items. That closes the round trip from separate parts to one assembled group. NoExceptions at the end catches any errors logged along the way, following the pattern of the other machine tests. No production code needs to change. Only this test class's setup and the new fact are affected.